The hex dump window mishandles four cases near the ends of the buffer or of a selection. A backward search started at or near the last byte runs past the end of the data. Double-clicking the character column of the last, partial row enters edit mode on a byte that does not exist. Deleting a selection that was dragged forward removes bytes starting from its upper end instead of its lower end. When the listing sends a shorter buffer, the cursor and scroll range still reflect the old length. Each case should stay within the actual data.

Four separate paths in the dump view trust a position without checking it against the real buffer. The backward branch of the search loops from find.StartIndex down to 0 and calls IsArrayEqual(target, obj, i) at every step. When the start is near the end of obj, comparing a multi-byte target there reads past the last byte. The hit test in the mouse handlers has the same kind of gap. For the hex area it rejects a cell whose two characters are blank. For the character area, x from 59 to 74, it accepts any position, so a click in the empty tail of the last row still passes.

For the search, I start the backward scan at the smaller of StartIndex and obj.Length - target.Length, which is the last index where the pattern fits. If the target is longer than obj, that value is negative and the loop simply does not run, so no match is found. This is better than checking bounds inside IsArrayEqual, because a start too close to the end can never match anyway. For the character column, each text cell maps to the hex cell at (x - 59) * 3 + 6. I reuse the existing blank check on that hex cell rather than working out row lengths from obj, so both columns judge emptiness the same way. The check has to go into both handlers that repeat the condition, the double-click one and the other one nearby.

Delete starts at curAddr and removes bytes. After a forward drag, curAddr is the upper end of the selection and selectStartAddr the lower one, so the wrong range goes. I set both to the lower of the two before the loop, so the direction of the drag stops mattering. MoveToCurrent checks current against startAddr + obj.Length while obj is still the old buffer, and only then assigns bin. It also never updates scrlDump.Maximum. I assign obj first, then recompute the maximum from GetListLength() and call SetScrlParam. After that the address check runs against the new length. If the address is outside it and the old cursor now lies past the end, I pull curAddr and selectStartAddr back to the last byte and reset bytes to 1. The isEdit guard stays as it is, so uncommitted edits are still protected.

Tests should pin down each case. A backward search from the last byte of the buffer should succeed without faulting. Passing a 16-byte buffer should leave the cursor on its last byte, with scroll value 0 and the maximum recomputed for one row. A forward two-byte selection, deleted, should remove the lower two bytes. A double-click on the last character cell of the partial final row should leave isEdit false.